The comment at the head of ObstacleTests still says that obstacles are added to a level scene as its scene data would hold them, before the first frame. The level parts now stand in world 1's levels 10 to 17 instead. The comment should say so, so that readers know where the tested parts come from.

The class comment for ObstacleTests covers jobs 24 to 30 of JOBS.md. It says each test adds obstacles to a level scene, mimicking scene data, before the level's first frame. That no longer matches how the tests get their parts. The parts now stand in world 1's levels 10 to 17, which come from LevelParts. That class is already imported statically here. Tests only add what else they need before the first frame. A stale comment would send a reader looking for scene setup code that isn't the main source any more.

I'll rewrite only the second sentence. I'll keep the facts that stay true: the bricks fill y 1.3 to 2.9, and the ball waits at (0, -0.75) without gravity until launch. The Level constant stays "level_1_4". Because of that, I should probably check that tests still running against level_1_4 don't rely on parts that only exist in levels 10 to 17. There is no behaviour change here, so no test is needed.